Task reminders misbehave for users outside UTC. When the reminder job runs, a task's stored dates end up in the user's local time instead of UTC, so each reminder silently moves the task. Tasks with no reminder set should simply never be pushed. The daily progress mail should also list tasks that have no end date among the upcoming ones. What's wanted: the push message shows the task's local start time, the database row keeps its UTC values, reminder-less tasks are left alone, and open-ended tasks appear in the daily mail.

The reminder job loads due tasks with their goal's user as tracked entities. It then rewrites StartDate, EndDate, CreatedAt and UpdatedAt in place to the user's local time via TimeLocalization.ConvertUtcToUserLocalTime. The comment there says the Update and SaveChanges that follow write those local values back into the columns. So for a UTC+5 user every push moves the stored start forward five hours, and the next day's hour and minute match no longer lines up. The existing test uses a default user, probably in UTC, where the conversion does nothing, so it never shows this.

I'd rather not convert on the entity and convert back, or detach it, since both keep the fragile mutation. Instead I'll leave the entity untouched and compute the local start only where the message text is built. The due check also dereferences task.Reminder.Value. I'll reduce it to comparing the hour and minute of StartDate minus Reminder with the current UTC hour and minute. A task whose Reminder is null must never match, and the query should not fail on it.

The test should use "Pakistan Standard Time", which is a fixed UTC+5 offset with no daylight shift, so adding five hours is exact. It asserts three things. The response contains "Start Time " followed by the start plus five hours. The row's StartDate still equals the original. A sibling task with its Reminder nulled keeps a null NotificationStatus. For the daily progress mail, I'll add a task created without an end date and assert its name appears next to the bounded one. Whether the mail query already covers such tasks still needs a look.